The forge tab's pool scrolling uses a bare 0.1 as the stick dead zone. The other scroll code in the UI probably has its own dead-zone value, so the two can drift apart. The pool's vertical scroll should use the same shared dead zone as the rest of the UI, so the stick responds the same everywhere.

In ForgeTab, the pool's scroll handling takes stick.x as the raw value when its magnitude passes SidewaysStick and is larger than the vertical. Otherwise, if _rowMarkers is empty and |stick.y| is greater than 0.1, it uses -stick.y. The sideways branch already reads a named threshold, but the vertical branch has 0.1 written inline. That number is really the same stick dead zone the scroll helpers use, so I mean to read ScrollKit.StickDeadZone instead. This fits the wider cleanup, where bare numbers such as the star count, the sparkle rarity, the preview height and the filter key gap are being turned into named constants.

I still need to check that ScrollKit.StickDeadZone exists, is reachable from here and holds 0.1, so that behaviour does not change. The comparison stays strict. A test should confirm that a vertical push just above the dead zone scrolls the pool when there are no rows, and that a push at or below it does not.